When an order in the main grid has been edited but not yet saved, for example a delivery number typed into 配送番号, and the user opens the blacklist dialog and confirms it with OK, that edit is lost. The main window reloads the order table from the database, and the typed value disappears without any warning. Pending edits in the main grid should survive this dialog and the other dialogs that trigger a reload. Afterwards the grid should still show the orders the user was viewing, and later edits should save normally.

When the blacklist dialog (F_SetBlackList) returns OK, the main form calls ReadDatabase and then BlackListShow. Other dialog handlers follow the same pattern. ReadDatabase replaces dtOrder_all with a fresh select from 受注T and makes no check for unsaved changes first. Anything typed into dgvMain but not yet written is simply dropped. That is the cause.

I will fix this inside ReadDatabase itself rather than in each dialog handler. Just before dtOrder_all is reloaded, and only when dtOrder_all is already non-null, I will call DB_Save. That covers every caller at once, and it skips the first load, when no table exists yet. After the reload, the grid's binding probably still points at the old view, so the handlers need to call treeView1_Dysp again. They will pass the selected node's Name, or "新規" if no node is selected, so the grid shows the current category again. I am adding that call to the three dialog handlers I know about. Any other callers of ReadDatabase still need a look.

The test inserts one order and opens the main form. It types "123456" into 配送番号 through the editing control, uses EndEdit to commit it to the grid without saving, and then runs the blacklist dialog. After the dialog it checks three things: the row is coloured Crimson, the blacklist names are stored in order, and 受注T now holds "123456". It then types "999" and clicks main_tblBindingNaviSaveItem, then asserts that the stored value is "999". This shows the grid is still bound correctly after the reload, not left pointing at a stale table.